The attribute computation code carries comments that point to old bug-tracker case numbers, such as "case 14.109", "case 11769" and "case 13126". Those cases mean nothing to someone reading the code today and clutter it. Strip the case references across the attribute computation sources, keep the explanatory text, and leave behavior unchanged.

In this file, three comments cite tracker cases. One is the TriggerObserve note above the refresh-time check. One is the trailing comment where paramflags gets tParamFlags.computing after IsOverRefreshTimeAnyThread reports the refresh time is over. The third is a line in the XML doc summary of the method that controls paramvalue_attr and OnOffl. A reader can't follow these numbers anywhere useful, so I'm cutting only the case tag. Where the rest of the comment still explains something, I keep it: the TriggerObserve explanation stays, minus its prefix. The doc line that only said "this is case 13126" goes away entirely, and the surrounding summary text still reads correctly without it.

Sibling files in the same namespace have the same kind of references, for example "case 22.569", "case 16.737", and "UGLY UGLY UGLY case 14.820". I'm cleaning those in the same pass, keeping "force download" and "dependency REFRESH" because they still say something. No executable statement changes, so there is no behavior for a test to pin down. The build and existing tests should pass as they do now, and a search for "case " followed by digits in these files should find nothing.